The uninstaller has to stop the running app, meaning AccountingApp and the Node engine inside the install folder, both before it backs up the shop's data and before it deletes files. Right now the stop logic sits inline in the backup routine of the uninstall form. The removal path needs the same behaviour, and it should come from one shared implementation so the two paths cannot drift apart.

Today the backup code in UninstallForm kills every AccountingApp process and waits up to 5000 ms for each. It then kills any node process whose MainModule path starts with the install folder plus a trailing backslash, so a sibling folder such as "dir2" does not match. Processes whose MainModule throws are skipped. Last, it sleeps 500 ms before copying, so the database files are not locked. The removal routine in the new Remover class needs exactly the same stop before it deletes files.

Copying this block a second time would be fragile. I am moving it, with its comments, into a public static Remover.StopApp(dir), and the backup code calls that in one line. The code stays the same. The only change is the sleep comment, which now covers both copying and deleting. Remover.Run calls StopApp only when its stopApp argument is true. How the form sets that flag when a backup has already stopped the app still needs a look. A test should confirm that a node process in a sibling folder with a matching prefix keeps running, and that the backup still finds the database unlocked.